The contact-persons screen of the ZenmeLix Android app works, but its code is hard to read. A field is misspelled as `optstuatus`. The XML node for each person is held in `SpcChiled`. The response string is called `strGetBalResp`, as if it were a balance lookup. The code also has a redundant `== true` comparison and `.ToString()` calls on values that are already strings. Please clean this up so the names say what the code does. Behaviour must stay exactly the same: same request, same parsing, same table layout and same displayed text.

This activity builds a GET request to APIShowCpersons.aspx. The URL carries the user name, password and CID. The activity loads the response into an XmlDocument and walks the document's child nodes. For each child of those nodes named "Show" it adds table rows. Those rows show the text of child nodes 1, 2, 3, 5 and 7: two plain fields, a phone number with linkify, an email, and a date that is blanked when it equals "01/Jan/1900". The logic is fine. The problem is the names. `SpcChiled` is an unclear misspelling, and `strGetBalResp` points at a balance response that has nothing to do with this screen. The class field `optstuatus` is a garbled form of "otp status".

I'll rename them. The field becomes `otpStatus`, which sits naturally next to `otpsend`. The response string becomes `strResponse`. The loop node becomes `personNode`, because each "Show" element describes one contact person. `checknode` can stay as it is, since its meaning is clear enough. I could also rename `otpsend` or the many TextView locals such as `FirstctView1` and `TMobView1`. Renaming all of those makes the change larger and harder to review for no behavioural gain, so I'm limiting this pass to the names that actively mislead.

Two small simplifications come with the renames. `(req).UseDefaultCredentials == true` becomes `req.UseDefaultCredentials`. That is a plain bool property, so the meaning does not change. `InnerText` already returns a string, so the `.ToString()` calls after it are noise and can go. For the date, `InnerText.ToString().Trim()` becomes `InnerText.Trim()`. The later `txtDate.Trim() == "01/Jan/1900"` check is a second, redundant Trim. I'll leave it alone, because it does no harm and this pass is about names.

On edge cases: `InnerText` on an XmlNode does not return null. An element with no content gives an empty string. Dropping `.ToString()` therefore changes no null behaviour, and the calls would not have guarded anything anyway. The indexing into `ChildNodes[1]`, `[2]`, `[3]`, `[5]` and `[7]` is unchanged. A malformed "Show" element would still throw exactly as it does today. I'm not adding bounds checks here, because that would be a behaviour change outside this scope.

The renamed field `optstuatus` may be used elsewhere in this class beyond the declaration. Because it is a private field, any reference must be in this file, and the compiler will flag every one. I need to update them all in one go. `SpcChiled` is a local, so every use is inside this method. If other activities in the project copied this pattern with the same names, that is for a separate pass. I'll check but not touch them here.

No behaviour changes, so the main check is that the project builds with no leftover references to the old names. A meaningful test would feed a canned XML response with one "Show" element into the parsing path. It should assert that the name, second field, phone, email and date rows hold the same strings as before. It should also assert that a date of "01/Jan/1900" still shows as empty, and that surrounding whitespace on the date is still trimmed.